Redfish credentials made or edited in the web credential dialog do not fit the rest of the app. The dialog records HTTP or HTTPS by giving the credential a protocol-specific credential type. The network scanner and the "Redfish Test" action instead read the credential's AuthProtocol, expecting "HTTP" or "HTTPS". They also expect a single Redfish type, which the credentials list uses for its "DTMF Redfish" group. As a result, a credential saved through this dialog is not probed in either place and does not show up where users look for it. The dialog should save and reload credentials in the form those consumers use.

Right now, when CreateCredential is True, the form builds a new DeviceCredential and sets its CredentialType from cmbWebProtocol.Text: RedfishHTTP for "HTTP" and RedfishHTTPS for "HTTPS". The edit branch writes the same two types onto SelectedCredential. On load, it branches on SelectedCredential.CredentialType to choose the combo index and fill in a default port when Port equals Nothing. Elsewhere, netScannerClass and Form1.RedfishTest both switch on AuthProtocol with the strings "HTTP" and "HTTPS". The credentials list groups and labels entries under DeviceCredentialType.Redfish, and its DTMF Redfish menu item now opens this form. A credential saved here therefore has an empty AuthProtocol and the wrong type, so neither consumer's Select Case matches it.

I want to follow the model the consumers already use: one type, Redfish, with the transport stored separately in AuthProtocol. I could instead change the scanner and the test to branch on the two split types, but that would mean keeping two type values that describe the same device kind. The list form's grouping would also disagree with them. A free string is a little loose, but the consumers compare against these exact literals, so writing "HTTP" and "HTTPS" keeps everything in step.

On create, I set CredentialType to Redfish unconditionally, before the protocol switch. That way, a credential saved with no protocol picked still lands in the Redfish group and simply has an empty AuthProtocol. On edit, I only overwrite AuthProtocol and leave CredentialType alone. Any existing credential still carrying an old split type would therefore keep it, and whether those need migrating still needs a look. On load, the switch moves to AuthProtocol with the same two literals. Anything else, including an empty value or an older record, falls into Case Else, which shows HTTPS and leaves the port spinner at its current value. I keep the default-port behaviour, including writing the default back onto SelectedCredential, for example 443 for HTTPS.

A test should check three things. Creating with "HTTP" or "HTTPS" should yield CredentialType Redfish, the matching AuthProtocol string, and the spinner's port. Editing should change AuthProtocol without touching the type. Loading should pick combo index 0 for "HTTP", index 1 for "HTTPS", and index 1 for any other value. A credential saved here should then be picked up by the scanner's "HTTP" or "HTTPS" branch.